The demo's "P" key writes point-cloud files that PCD readers misparse. Under a comma-decimal locale such as German, the coordinates come out with commas. The rgb value is also packed in the wrong byte order, so colours are scrambled. The files should be correct in any locale, and the end-to-end tests should run the demo in such a locale to catch this.

The point-cloud writers format coordinates through plain string interpolation, which follows the current culture. Under de_DE a float gets a comma, and that breaks the PCD format. They also build rgb with BitConverter over {0, R, G, B}, which gives a machine-endian 0xBBGGRR00-style value rather than 0x00RRGGBB. Both writers need FormattableString.Invariant and explicit shifts to fix this. The test harness class Demo, though, always launches the demo in whatever locale the test runner has, so it can only expose the separator bug when the runner's own locale uses a comma.

I'll give the Demo constructor an optional locale and set LC_ALL in the child's environment only when one is named. Existing callers keep their current behaviour. I'm using LC_ALL rather than LANG because it overrides every other locale variable. The point-cloud test should pass "de_DE.UTF-8" and parse coordinates with the invariant culture, so that a comma makes it fail. It should also check that rgb fits in 24 bits and that the nearest point reads as red, which pins the byte order. Whether de_DE is installed on the test machine probably needs a look, because a missing locale would quietly fall back.